Shooting down an allied aircraft of your own faction needs a defined penalty that is also covered by a test. The shooter should lose one kill rather than gain one, and the kill label should say "Betrayed <name>!". This stops friendly fire from being rewarded.

The damage tests already confirm that a ship is destroyed and that the local player's deaths go up. Nothing yet checks what happens when the player shoots down a friendly NPC. If allies are scored like enemies, the player is rewarded for friendly fire. I want a test that fixes the intended behaviour. It flies the player's ship, spawns a Factions.Red NPC as the ally, and reads its npcName through GetGamePlayer. It lowers the ally's health so that one shot kills it. It places the ally 40 units straight ahead in the air, fires with Mouse0, and waits 0.1.

The test should check three things: the ally object is gone, the local player's kills equal -1, and the shown UI has PlayerKilledLabel with the text "Betrayed " followed by the name. The -1 matters because it shows the kill was subtracted, not just left uncounted. I still need to confirm whether the fly/spawn path puts the player on the Red faction, and whether the scoring and label code already handle betrayal or need changes.